Removing a handler from a payment line's event has no lasting effect, because the handler list is kept in the row. Reading No_ModReg fails when the row holds no number, even though the property is nullable. Both should behave as expected.

The `remove` accessor on the event reloads `evrg` from `_ModReg["evrg"]` and subtracts the handler, but it never writes the result back. The `add` accessor does write back. So the row still holds the old list. The next remove, which reloads from the row, brings the dropped handler back. I store `this.evrg` into the row after subtracting, the same way `add` does, so both paths keep the row as the single source. A test should add two handlers, remove one, then remove the other and check that the row ends up holding no handlers.

`No_ModReg` is declared `long?`, but it casts to `long`, so a null in `no_modreg` throws on unboxing. Casting to `long?` returns null instead. I still need to check whether the row can hold DBNull rather than null, since that cast would still fail. A test should read a line with no modreg number set.